The main window breaks in two situations. In the Light edition, which has no active-displays panel, startup fails while placing output displays. When a user declines the terms of use, the application should close cleanly rather than fail with a disposed form.

Right now the form walks `core.ActiveGraphicsOutputs` and adds each output's `ActiveDisplay` to `allActiveDisplays`. It also wires `ZoomChanged` to that panel. In the Light build that panel is probably never created, so the first output throws a null reference. I'd rather guard at the loop source than wrap the body. If `allActiveDisplays` is null, I iterate an empty sequence of `GraphicsOutputManager`, so nothing downstream touches the panel. A comment explains why. Light may well have outputs, so checking the outputs alone isn't enough.

The decline path calls `Application.Exit()` while the main form is still loading. `Application.Run` then ends up holding a disposed form. Instead I'll set a `mustExit` flag and return. The form then closes itself once it has been shown. That handler still needs checking or adding. A test should build the form in Light mode without a panel, and should check that declining the terms closes the form after it is shown, with no exception.